The real-time trend chart's running total goes wrong when the most recent bar has no average price. The accumulation starts from that empty bar's total, and the result is stored on it. The total should continue from the last bar that has real data. The final result should still land on the newest bar.

Right now the method takes `model.RealTimerBars.LastOrDefault()` as `preData` and seeds `preAMount` from its `CurrentTotalValue`. After the loop it writes the accumulated `preAMount` back onto that same `preData`. The trouble is that the last bar can have a null `AveragePrice`, probably a placeholder for a period that has no trade yet. Its `CurrentTotalValue` is then not a meaningful base, so the sum starts from the wrong value.

I'll change the seed to the last bar whose `AveragePrice` is not null. The write-back can no longer target `preData`, because that would now update an older bar and leave the newest one stale. Instead I'll write to `model.RealTimerBars.Last()` whenever the collection has any items.

Edge cases: if no bar has an average price, the seed stays 0 but the newest bar is still updated. If the list is empty, nothing is written. A test should put a bar with a null average price after a priced bar. It should check that the sum starts from the priced bar's total and that the result ends up on the last bar.